The angle/distance-to-coordinate conversions in the COGO calculation code carry needless aliases. The public AngDistToCoord(IAvd) overload exposes a parameter named corneringBase, which makes no sense for a Ha/Va/Sd observation and reads badly in IntelliSense and named-argument calls. Several locals simply copy another value and are used once. I want the parameter name to describe what it is and the redundant copies gone, so the conversion math is easier to read and review. Results must not change.

Today AngDistToCoord(IAvd corneringBase) immediately assigns the parameter to a local angDist and works only through that local. It computes hd and vd from Sd and Va and delegates to the (ha, hd, vd) overload. That overload, after normalising a negative horizontal distance by adding ANG_DEG180L and round-tripping Ha through RadToDeg16/Deg16ToRad, copies vd into dblV purely to pass it into the Xyz constructor. The station-relative overload taking pucdSrc does the same. It declares dblV alongside dblHa, assigns dblV = vd, and later uses it only in dblZ = dblV + pucdSrc.Z when pucdSrc.IsValid3D() holds.

The cleanest fix is to rename the parameter itself to angDist rather than keep the alias, and to use vd directly wherever dblV stood. I considered keeping dblV and renaming it to something clearer. But it adds nothing: vd is already the vertical distance and is never modified between the copy and its use, so substituting it cannot change a value. Renaming a public parameter does affect callers that pass it by name (corneringBase: ...). Such calls would stop compiling, so I still need to search the solution for any named-argument usage. Positional callers are unaffected.

The behaviour to preserve includes several edge cases. Negative hd still flips the direction by 180°. Ha is still rounded to a sixteenth of an arcsecond. In the station-relative overload, Z still stays 0 when pucdSrc lacks a valid height, so the vertical distance is dropped in that case. A regression test should pin these down by comparing outputs for a positive and a negative horizontal distance, and for a pucdSrc with and without a valid 3D height. Each output should match known expected coordinates, including the Z sum when the height is valid.